Several test files each carry their own helper for answering the parent gate: reading its two factor sprites, multiplying them, and clicking the product's digits. Several also repeat the same steps for entering a bought floor. These copies can drift apart. The tests should share one way to solve a gate and one way to enter a bought floor.

In this IAP test, a private static Solve reads the spriteName of iapController/gate/numberS0 and numberS1, takes Substring(11), multiplies the two values, and clicks the trans_Btns digits. It clicks the tens digit first when the product is 10 or more, then the ones digit. The parents-area tests have their own Factor/Answer pair that does the same thing against the bare "numberS" and digit button names, using "h54_num_000".Length as the offset. That is the same 11 characters, but the two copies are written differently. I'm moving the logic into the shared Play helpers as SolveGate, which takes the gate path as a parameter, so one copy serves both the "iapController/gate" and "gate" layouts. The tens-then-ones click order stays the same, and so does the unconditional ones click.

I'm making a similar move for the Session, StorePays and EnterFloor sequence that several floor tests repeat. It becomes EnterBought(floor, seed), and the juice test's seed has to pass through. With the local Solve gone, both calls in the iOS buy and restore test go through the shared helper. The existing assertions on the "unpaid" and "nothing to restore" logs still confirm that solving the gate works.